The cricket match-length enum members for one-day internationals and five-day Test matches have names that don't match the rest of the code's naming, which makes the helpers confusing to read. Rename them to OneDay and FiveDay, and update every reference so that match-length classification still gives the same results.

GetMatchLengthIsOneDay returns true for MatchLengthIdCricket.OneDayOdi or LimitOvers96. GetMatchLengthIsTest returns true for DayNight or Test. Renaming OneDayOdi to OneDay and Test to FiveDay in the enum breaks these references, so both helpers have to use the new member names. The set of members each helper accepts must stay exactly the same. I am not adding aliases or obsolete members, because keeping the old names would defeat the rename and leave two names for the same value.

Other places that use the old members, such as switches, mappings, or string lookups based on enum names, probably need the same update. I still need to search the project for them. If the enum values are persisted or parsed by name, renaming could change what gets stored or matched. I need to check that the numeric values stay the same. A test should confirm that OneDay and LimitOvers96 count as one-day, DayNight and FiveDay count as test, and other members such as LimitOvers96 do not count as test.